While a postcard's reveal has taken over the view, clicks still get picked. Clicking a second postcard during the turn counts it as found, and SECRET2_FOUND is set mid-animation. Clicks should be ignored until control returns, as they already are during cut-scenes and the safe.

Today RayCastingAndPicking bails out of a click only when ShowCursorGUI is false, when neither the activate button nor the right mouse button was pressed, or when the raycast misses. It never looks at CanWeExamineAnObject. The postcard reveal clears that flag, as the existing test already asserts, but the cursor GUI can probably still be showing. So a raycast hit on another postcard gets through and is processed. The cleanest fix is to add !CanWeExamineAnObject to that early-return guard. Then everything that already drops the flag holds the clicks, with no special-casing of each object. The comment should list cut-scenes, the safe and the postcard reveal. I still need to check that nothing relies on clicking while the flag is false, such as the sundial's right-click.

For the test, I'll place a second postcard, Secret2_Postcard, at 90° next to the first. Partway into the first card's reveal, I'll click Secret2_Postcard and assert that AchievementData.Instance.SECRET2_FOUND stays false. The existing rotation and control-return checks then still run afterward.